The template code no longer builds against the current shape-data API. Several enum members it uses have been renamed. The mirror type "None" is now "NotMirrored", and the line location "Right" is now "RightHalf". Other templates hit the same renames, and some also use curve types, grading orientations and formula properties that have changed. This file must compile again and keep producing exactly the same shape definitions, with the same mirror setting and the same right-hand placement for every line segment. That way nothing the templates emit changes, apart from the names used to express it.

This template builds a shape element. It sets its mirror type with `ShapeMirrorType.None` and attaches keys 1112, 1098 and 1212. Then it fills line segment tables, once through `line1`/`lseg1` and once through `line`/`lseg`. In each pass three segments call `SetLocation(LineLocation.Right)`: a `Curve` segment stretched 160–168, a `Universal` main-line segment stretched 176–184, and a `LengthLine` segment stretched 208–216. The enums these calls rely on have been renamed. Mirroring now says `NotMirrored`, and locations read `LeftHalf`/`RightHalf`. So every use of the old names is now a reference to a member that does not exist.

The fix is a straight rename at each call site. `ShapeMirrorType.None` becomes `ShapeMirrorType.NotMirrored`, and each `LineLocation.Right` becomes `LineLocation.RightHalf`. I am choosing the rename over alternatives that would also compile. One is casting integers to the enum. Another is adding obsolete aliases in the enum so old names keep working. Casts would hide intent and would break quietly if the numbering differs. Aliases would keep two names for one meaning in the enum and mask later drift. The sibling templates take the same path: `None` to `NotMirrored` for mirroring, `Left` to `LeftHalf`, `Straight` to `Line`, `Horizontal`/`Vertical` to `OnHorizontalAxis`/`OnVerticalAxis`, and `Sizes` to `ShapeSizes`. Staying consistent with them matters more than any local convenience.

The edge case to watch is meaning, not spelling. I am assuming `RightHalf` means what `Right` meant and that `NotMirrored` means "no mirroring". I should check the enum definitions to confirm the ordinal values line up. If they line up, any serialized output stays byte-identical. Nothing else in these hunks changes. The stretch values, grading accuracy 3041, curve types and attachments all stay as they are, and both passes must get identical edits so they stay in sync. I also need to search the rest of this file, and the files not yet touched, for any remaining `LineLocation.Left`/`Right` or `ShapeMirrorType.None`. One miss fails the whole build.

For testing, the build succeeding is the first gate. Beyond that, a test should generate the shape from this template and assert two things. The shape element's mirror type must equal `NotMirrored`. The segments stretched 160–168, 176–184 and 208–216 must report `RightHalf` in both tables. Ideally the test also compares the serialized shape data against the output from before the rename, which shows the rename changed no stored values.